The chat channel menu misbehaves. After the menu is opened and closed a few times, one channel pick can trigger the selection logic several times. Choosing private chat counts as a finished channel switch even though no recipient is set yet, and entering the name does not move the chat to the private channel. A programmatic popup update can also silently eat the player's next real channel choice. Each pick should act once, and private chat should start only after a name is confirmed.

In clickChanelMenu, opening the menu adds OnSelectionChange to the ChanelItem's selectionHandler, and the comment claims the close branch always removes it. That holds only if every close goes through that branch. If the menu is ever hidden another way, the next open adds a second subscription, and one pick then runs OnSelectionChange twice or more. I'll unsubscribe right before subscribing on open. Removing a delegate that isn't attached is a no-op, so this always leaves exactly one, and it costs less than tracking down every path that hides the menu. The popup code sets isPopupMenuFilter to true and then assigns popList.selection, relying on OnSelectionChange to clear it. If the text already matches the current selection, the popup probably fires no event, so the flag stays set and filters out the player's next genuine choice. Since the assignment fires the event synchronously, clearing the flag right after the assignment is enough.

For private chat, picking CATEGORY_PERSON only opens the name UI through loadPersonalUI, yet it returns true like a completed switch. I'll return false there. Callers probably read the result as "channel changed", and that still needs checking. Then, once inputPersonalName.text is accepted as personalChatName, I'll set currentChatChannel to CATEGORY_PERSON, so the switch happens only when there is a recipient. Tests should check three things: repeated open/close cycles run the handler once per pick, re-setting the same popup text leaves the filter off, and the channel changes only after a name is entered.